The bolt bearing resistance (FbRd) for each bolt row comes out wrong. The edge/spacing factor is not the spacing or edge distance divided by the hole diameter. The final bearing formula also multiplies by the hole diameter where the bolt's nominal diameter belongs. Bearing capacities therefore disagree with hand calculations to the Eurocode bearing formula. Because the per-row shear takes the smaller of bearing and shear resistance, connection checks can be unreliable. Internal and edge rows should both give the textbook bearing resistance, using the hole diameter in the factors and the bolt diameter in the final product.

In the per-row loop the code builds num, the transverse factor k1. For internal rows it uses 1.4 × ValueToMilli(bolt.Parameters.Left) and for the others 2.8 × ValueToMilli(bolt.Parameters.Width). Both then do "/ 3.0 * bolt.Diameter - 1.7". By operator precedence that divides the distance by 3 and multiplies by the nominal diameter, so k1 grows with bolt size and is wrong by a large factor. It is only partly hidden by Math.Min(num, 2.5). The Eurocode form is 1.4·p2/d0 − 1.7 or 2.8·e2/d0 − 1.7, so I will divide by bolt.D0 directly and drop the stray 3.0. The "/3" probably leaked in from the αb expressions just below, which really do use 3·d0.

The second problem is in both FbRd branches, the E1 > 0.0 one and the other. The product uses bolt.D0 where the standard's bearing formula k1·αb·fu·d·t/γM2 uses the nominal bolt diameter d. I will switch those two terms to bolt.Diameter. The αb term still uses D0 in its denominator, which is right. I am not touching ValueToMega, ValueToKilo or the cp.Ym2 divisor. The per-row FvRd1 rounding, min(FbRd × 2.0, FvRd), also stays as it is.

Edge cases: with small spacings k1 can go negative. Nothing here clamps it below, so a negative FbRd could reach FvRd1, and that needs a look. I also still need to confirm that bolt.D0 and bolt.Diameter are already in millimetres, since only the plate, parameter and row distances pass through ValueToMilli. A test should fix one M20-style bolt with known e2, p2, e1, p1, t and fu. It should assert FbRd against a hand-computed value for both an internal and an edge row, and for both branches of E1. It should also check that the 2.5 cap still engages for generous spacings.